Several test classes each carry their own copies of the same world-building helpers: putting a fake loaded asset into the patch manager, answering the native dialog, reading and writing private inspector fields, making a counting label or a dimming mask. The copies have drifted. The casino tests' asset helper does not parent its objects the way the battle tests' does, and the mask helpers differ between suites. I want each of these to exist once, shared by every suite, so the casino tests behave like the rest and a fix lands everywhere at once.

CasinoTests builds its casino screens by hand, and it keeps private copies of the tooling it needs. Its Asset(path, obj) reaches into BriterenPatchManager's private req2abc dictionary by reflection and creates a BriterenAssetContents for the bundle if none exists. It then adds a GoeAssetObjectContents to that bundle's private fname2aoc with loadObject, isGameObject and a Success result code, under the name after the colon, or under the whole path when there is no colon. It also has Press, which steps the engine and fires EtceteraAndroidManager.alertButtonClicked, two Field overloads for getting and setting private fields, Number, and Mask. BattleWorld had its own PutAsset that did the same job, and it also set the parents: the bundle object went under the patch manager's transform and each asset under its bundle. ItemTests had yet another Mask and a CharaIcons helper. The suites differ only by accident.

GameWorld is already the shared place where the title's start is replayed. So I am putting the common pieces there as public statics: PutAsset, Press, the Field pair, Number, and a Yes button text taken from GoeDataTableManager. I am also making LoadTables public, so BattleWorld can drop its private loadTables copy. The suites then pull these in with using static GameWorld. That keeps call sites short. ShownMedals and ShownStamina in CasinoTests still call Field(gui, "labelMedal") unchanged, and those calls now resolve to GameWorld's version. The other choice was to have each suite call into CasinoTests or BattleWorld as the owner. That would tie unrelated suites to each other, and it would keep one suite's setup quirks as the reference for all of them.

For CasinoTests the work is mostly deletion plus renames. Asset goes away and its three callers become PutAsset: the poker atlas "P_Poker_Default", the entrance stage model "P_CasinoStage_Model" and the slot enemy "P_Casino_Enemy_01". Press, Number, both Field overloads and Mask leave the class as well. The casino class keeps Scene<T>, CommonGUI and its own table builders, since those are specific to casino screens.

Behaviour to check: every casino path has no colon. In PutAsset, IndexOf returns -1, so the bundle is the whole path, and Substring(colon + 1) is Substring(0), the whole path again. That matches what Asset did. The one real difference is parenting. The casino's bundle and asset objects now sit under the patch manager's transform instead of at the root, so whatever tears down the patch manager between tests probably takes them with it. That needs a look. A test that found an asset left over from a previous test would have been leaning on the old, unparented objects. The masks also differ. CasinoTests' Mask added a UISprite and a TweenColor. ItemTests' added a BoxCollider as well and parented the mask under a root. Whatever single form takes their place, I still need to check each screen that uses a mask against it. The same goes for the icon list, which BattleWorld now fills through Field with three textures where ItemTests' CharaIcons set two.

Other files move with this. BattleWorld swaps its SetField calls for Field and calls the shared LoadTables. ItemTests loses its Mask and CharaIcons. Any remaining callers of the old names in suites I have not opened yet need the using static line, or they will stop compiling. Make is called from GameWorld's Number, so I need to confirm a shared Make is reachable from there.

For tests, the existing casino suite should pass unchanged. The poker table should still find its atlas by "P_Poker_Default", the entrance its stage model, and the slot its enemy model through the patch manager. ShownMedals and ShownStamina should still read the same values. Beyond that, a small check is worth adding: a PutAsset without a colon registers under a single name as both bundle and file, and the held object comes back with a Success result code and isGameObject set for a GameObject.